In the loan-receipt case of the account-type mapping, the explanatory comment says credit-side step 2 gives SanVamEzafePardakhtBes. The code actually returns a different enum value. The comment should name the value the code really produces, so readers are not misled.

Under EnDarParVam.دریافت_وام, the code picks an EnTypeCodeHesab member based on step and on whether BedBes is Bedeh. When step is 2 and the side is not Bedeh, it yields مبلغ_بستانکار_اقساط_پرداختی_وام. The comment above it claims that example yields SanVamEzafePardakhtBes. That name does not match the branch directly below. It is unclear where the name comes from, and it probably misleads anyone tracing which account type a loan receipt posts to.

The fix is to correct the comment rather than the code. The step-2 branch is consistent with steps 0 and 1, which also map to paired debit/credit loan amount codes, so the comment is the part that is wrong. I'll swap the stale identifier for مبلغ_بستانکار_اقساط_پرداختی_وام. Behaviour is unchanged, so there is nothing new for a test to pin down. The other comments in this switch still need a look for similar stale names.